The project does not compile. Several call sites pass named arguments whose names do not match the parameters of the methods they call. In the checklist page, the two refresh calls behind "Cancel Changes" and "Revert Offline Changes" fail, and so do the three calls that place header fields into the summary grid. The system table page has the same problem in its refresh and scroll-to-top calls. The build needs to pass again without any change in behaviour. Cancelling or reverting must still reload the checklist items from source, and the header must keep its two-row layout.

In the checklist page, both the "Cancel Changes" branch and the "Revert Offline Changes" branch call RefreshPage with blnReloadFromSourceData and blnAlwaysReload. The comment in the revert branch says the page is reloaded from source so the views show the reverted rows and not the in-memory edits. The names in these calls no longer line up with RefreshPage's parameters. Its first flag is pblnRefreshDataImmediately, as the system table page's override shows, so C# rejects them. The header setup has the same trouble: it calls Grid's Children.Add with column: and row:, but that overload takes left and top.

The fix is to rename the named arguments at each call site. I will keep the values and leave the method signatures alone. In the checklist page, blnReloadFromSourceData becomes pblnRefreshDataImmediately. The second flag probably maps to pblnRefreshDirtyChecklistRecords. I still need to check that this parameter really forces the reload of dirty records, the way blnAlwaysReload was meant to, because the whole point of cancel and revert is to drop unsaved edits. For the grid, column and row become left and top with the same numbers. Template and task number stay at row 0 in columns 0 and 1, and the work order number stays at column 0, row 1 with a span of 2. Switching to positional arguments would also compile. I keep the named form because it makes each value's meaning clear where several booleans sit side by side.

The same mismatch shows up in the system table page. Its RefreshPage override passes pblnLoadDirtyFormFields: true to the base, which expects pblnRefreshDirtyFormFields, so that call needs the new name. Its ScrollToTop call passes pblnSelectRow, which becomes pblnAnimate. That one needs care. Select-row and animate mean different things, so I should confirm that the table view's ScrollToTop actually has an animate flag and that the old call was not relying on a row being selected. Other files probably have similar stale names, so a full build is the real checklist.

For tests, the first check is that the project compiles. After that, a test or manual check should confirm three things. Cancelling or reverting on the checklist page reloads the source rows and discards the in-memory edits. The header grid still shows three fields across two rows, with the work order number spanning both columns. The system table still scrolls to the top when asked.